The helper that turns a seconds value into timer milliseconds for the battle frame timer is named as if it produced microseconds, and the unit method that pauses AI during custom actions has a misspelled name. Anyone reading timer code can misjudge durations, so both names need correcting.

Every place that schedules work on BattleField.FrameTimer turns a seconds value into a timer quantity with MicroSec, either as an extension or as FixHelper.MicroSec. That value is added to FixedMSTime or passed to WaitAsync and Repeat. FixedMSTime is, by its name, a millisecond clock, so the value really is in milliseconds and the name MicroSec misstates the unit. The fix is to rename it MilliSec. The conversion itself should not change, only its name, so scheduling behaviour stays the same. I am not adding a new helper beside the old one, because that would leave two names for one thing. The definition in FixHelper, probably covering Fix64, float and int overloads, still needs a look so that the rename is consistent there.

In the same pass I rename RefreshCustomeAI to RefreshCustomAI. Its callers in the skill code that pause and resume AI around a custom skill have to follow. After both renames I search the project for leftover MicroSec and RefreshCustomeAI references, including in the files not touched so far, so that everything still compiles. A test should check that MilliSec returns the same value MicroSec did for a few sample seconds.